Every end-to-end world test class repeats the same setup: a fixture that owns a player run, keeps its output and disposes it, a test class that stores that fixture and carries its own output-contains helper, and a rules class that builds a world, an RPC table, a logged-in player and the Call, Code and Text helpers. There are also separate copies of the sign-in script and of the wait-until helper with different time limits. The faction, shop and mission test files have the same copies. I want the world tests to use one shared fixture, one sign-in script and one wait, so the files stay short and behave the same way.

Each of WorldRunA, WorldRunB and WorldRunC implements IDisposable. Each declares its own `PlayerRun Run` and `string Output` and its own Dispose. The matching test classes implement IClassFixture, keep `_f` and define a private `Has`. WorldJobsRulesTests creates its own `World _w`, a `RpcTable`, and a player logged in as "world-rules". It then repeats the Call, Code and Text helpers that FactionJobsTests, ShopJobsTests and MissionBattleJobsTests also repeat. The other test files are moving to a shared fixture base, a shared test base, a shared rules base, and `PlayerRun.SignIn` for logging in. The world file should follow them so nothing in it is defined twice.

The waits are the messiest part. `WorldRunB.Until` only forwards to `PlayerRun.Until`, and WorldRunC reaches into WorldRunB to call it. `WorldRunA.Home` has its own loop that releases and retakes `w.Lock` every 100 ms for up to 200 rounds, which is about 20 s. The wrapper's own comment puts the shared wait at 30 s. I'll make Home a single `PlayerRun.Until` call with the negated "any fleets" condition, update its comment to 30 s, and call `PlayerRun.Until` directly everywhere else. That removes the chain between fixtures. Home is still called inside `lock (w.Lock)`. The old wrapper was documented as releasing the world lock while it waits, so `PlayerRun.Until` should do the same, but I'll check that before relying on it.

For signing in, `WorldSetup.Login` and `FactionRun.Login` are near-copies, but they differ. The faction version also waits on `Login/UI/BtnServer/TextServerName` before `until Local`. Both are replaced by `string.Format(PlayerRun.SignIn, account)`. I need to confirm that SignIn keeps the `{0}` account slot, the "pw" password, and ends in `PlayerRun.CityReached`, so the world scripts still start from the city.

WorldJobsRulesTests becomes a subclass of the rules base with account "world-rules" and `mapFirst: true`. I'm not sure what that flag does. Probably it builds the world map before the login, so the base still lands at [150,155] and the faction-1 details in the constructor comment stay true. That needs confirming. The Globe is still taken in the constructor, now from `_world`. The `_w` references in the rigel, orion and moveCastle tests switch to `_world`. Tests that call `_rpc.Get(...)` for another player need `_rpc` to be reachable from the base. The G56/G57 fact only reads config rows and never uses this class's player, so I'm taking it out of this class. I still need to make sure those rows stay covered somewhere else.

I'm not changing any behaviour otherwise. The scripts, the `@` markers, the captured values and every assertion stay as they are. The fixture subclasses assign `Output` in their constructors, so the base has to allow that, and its Dispose has to dispose the run. The FactionHubFixture passes in a ready-made run, and WorldRunB and WorldRunC change `Run.Server.Rpc` before running. So the base needs a default `PlayerRun` and also a constructor that accepts one.

To verify, the three world player classes and the rules class should pass unchanged. The main risk is Home: it now waits up to 30 s instead of 20 s before going on with fleets still out. In WorldRunB's "slow" marker and WorldRunC's "war" marker, that should only give more slack. The rules tests that depend on the base position, the moveCastle spots near 153,148 and 148,152, and the summons distance of 1 to 3, should confirm that `mapFirst` places the player where the old direct login did.